Horizontal scrollbars currently show the vertical paddle's cursor and the vertical paddle's pictures when the paddle is hovered, pressed or drawn. The horizontal paddle cursor and pictures set in the GUI style are ignored. Horizontal scrollbars should use their own paddle look and cursor so skins render correctly.

The shared scrollbar code always calls setCursor with gs.VerticalScrollbarPaddleCursor when paddleState is Down or Over. It also always draws the paddle with gs.VerticalScrollbarPaddlePicture[paddleStateIndex]. The comments say this outright: the horizontal paddle picture is never used. The style already provides HorizontalScrollbarPaddleCursor and HorizontalScrollbarPaddlePicture, so a horizontal scrollbar gets the wrong art and the wrong cursor only because this base code never chooses between the two sets.

I will select the set by checking `this is HorizontalScrollbar` in both places, and the old comments go. A virtual property overridden by each subclass would be cleaner, but a type check keeps the fix local to this file. Indexing the horizontal picture array with paddleStateIndex assumes it has as many state entries as the vertical one, which is probably true but worth confirming. A test should pin down that a horizontal scrollbar draws with the horizontal picture and sets the horizontal cursor, and that vertical scrollbars are unchanged.